The CAD document's form builds its 3D view from the CybeLor Cad3DDisplayControl rather than the general OpenGL display control that documents draw through. Opening a document should create and show it on the general control, so documents load and display normally in the application shell.

Today the form's InitializeComponent creates DisplayControl as a DRARINIX.CybeLor.Cad3DDisplayControl. The fix is to construct DRARINIX.DisplayComponent.OpenGlDisplayControl in that spot. I am not keeping the CAD 3D type as a thin subclass that the document creates. Doing so would quietly turn on the feature tools' branches that check for it, and those branches expect that renderer's behaviour. With the base control, those checks are false and the tools take their ordinary OpenGL paths.

The field's declared type, and any casts to Cad3DDisplayControl in this file, still need a look, because an assignment of the base type will not compile against a narrower field. The tools also read the section box sizes and diagonal, CADRenderer, DisplayControlProfileType and GetCurrentTransformation from the control. OpenGlDisplayControl has to provide those. For section views, an empty model should fall back to a unit box. A test should open a document through a minimal MDI shell and check two things: that PreProcessDocument and ShowDocument succeed, and that the document's display control is an OpenGlDisplayControl and not the CAD 3D variant.